Decimal values read from the database and inspection data are parsed wrongly on machines whose regional settings use a comma as the decimal separator, such as Dutch locales. The code first turns commas into dots, and the current-culture parse then misreads the dot. So wall thickness, quality and limit values come out wrong or fail to parse, and the red warning colouring misfires. These values should parse the same way on every locale.

Throughout this form, numeric strings such as sh1, sh2 and the value in the StringTable.cau(6051) column are normalised with Replace(',', '.') and then handed to Double.Parse with no culture. That uses the thread's current culture. Under a culture whose decimal separator is a comma, a dot is not read as the decimal point, so "2.5" parses to the wrong value or throws. For dknh1 and knnnh1 the empty catch then leaves -1, and that -1 is written into a1[22] and the next field. The normalisation only works if the parse is told to expect a dot. So I pass CultureInfo.InvariantCulture to these Parse calls and add the System.Globalization import. I keep the Replace, because the stored data may hold either separator.

I leave Double.Parse on lvi.SubItems[ColumnPeriod.Index].Text alone. That text comes from the UI rather than from stored data, so it probably follows the user's culture. That comparison still needs a look, because it now compares an invariant-parsed value with a current-culture one. The sibling forms get the same treatment, with TryParse taking NumberStyles.Float and the invariant culture. A test should run under a comma-decimal culture such as nl-NL and check that "2,5" and "2.5" both give 2.5 for dknh1, and that the red-highlight comparison fires correctly.